When two config entries refer to each other (a's content is b's tag and b's content is a's tag), checking another tag's content for back-references to itself, or translating either tag, never finishes. Both operations should stop cleanly so that such entries cannot hang tag processing.

`CheckTagReturnRefer` extracts the tag cores from the content. For each one that maps to a config entity, it recurses into that entity's content to see whether the original key shows up. It only stops on a hit for the key being checked. So if a and b point at each other, checking "site" against a's tag bounces between a and b forever. `TransUserDefineTag` has the same flaw: a's content contains a tag, so it is translated, which leads to b, then back to a. I'll pass a list of visited entity ids through the recursion, defaulting to null so existing callers keep working. Each entity's content is then examined only once.

In the translation branch, when the tag has three parts, I'll skip the nested translation if the resolved content refers back to this key. That means translating a's tag returns b's tag literally. The test should pin both results: `CheckTagReturnRefer("site", a's tag)` is false and returns, and translating a yields b's tag.